Form scripts have no small, stable way to reach a form control. They should be able to look a control up and read its name and target field, reach its input control, and set its value, without depending on the full designer-facing control class.

FormControl is the one class behind every control on a form. It carries layout, lookup criteria, data-source and redraw state, and implements only INotifyPropertyChanged. The new script-facing IFormTemplate hands out controls through GetControl, which returns IFormControl: Name, TargetFieldName, IInputControl and SetValue(object). So FormControl has to implement that interface. I would rather add the interface than hand scripts FormControl itself, so scripts see only those four members. I still need to check that FormControl's existing members match exactly, especially that SetValue takes an object and that the IInputControl property returns the IInputControl type.

The file imports Core, Lib and Lib.WSData at once. Probably ListQuery, SQLQuery, WebServiceCall, SearchSpec and SQLQueryParameter can be reached through more than one of them. I pin those five names to Core with using aliases. That keeps SearchSpec meaning the Core type that the criteria designer builds and passes back to Lookup_Criteria. A test should get a control through GetControl, call SetValue and check the value, and it should round-trip criteria through SetLookupCriteriaFromString and LookupCriteriaAsString.